An owner who holds the product rights cannot reliably add a product and then reopen it from the products list to change it. The owner should be able to add a product, tap it in the list, edit its price, save, and have the new price stored for the business.

Today the products page's item template takes the row view from the cell and wraps it, together with a print button, in a new StackLayout assigned to cell.View, while the row is still attached to the cell. Replacing a cell's view detaches the old view, so the row's bindings to the page's view model probably find no page. Tapping a row to open it for editing then likely fails. I will take the row out of the cell first, clear cell.View, and only then place the row in the layout with the print button. That keeps the existing print-button binding unchanged, with no need to rebuild the row by hand.

For coverage I am extending the owner journey test after the QR-code check. It goes to Settings, opens Product Setup, adds "Brake pad" through the catalogue helpers, taps it to reach ProductSetupPage, types 190 as the price, saves with confirmation, and asserts that the single stored Product for the business has price 190. To reuse them, AddProduct and SaveConfirmed in the catalogue tests become internal instead of private.